The safety-fee (安全文明施工费) adjustment and the measure-fee (措施费) adjustment cannot be run on a sub-part work today. A sub-part work does not offer what these adjustments read: its safety-fee rows and their total, the total of its fee rows, the amount the safety-fee percentage is taken of, its name, its specialties, its project category, its rate standard, its measure-fee row, and the works below it. Users need both adjustments to work at the sub-part level, the same way they work for other catalog levels, so that fees on sub-part works are adjusted correctly.

The sub-part work already holds what the adjustments need. It has its child list Fxgcs, its Name and its category Xmlb. Through the base catalog it now gets HJ, GetJxfyItems, which pairs each safety-fee row with the row it is counted under, and GetOwnFyRows, which walks the work's own fee tables either at the top level or through every level. What it lacks is the set of members the two adjustment helpers read by name. Because of that, the helpers cannot use a sub-part work, even though the figures exist.

I plan to add thin adapter members to the sub-part work and leave the helpers alone. Rewriting the helpers to use the catalog's native members would change code that already works for other levels. Each adapter is a one-line projection. jxfyItems takes the safety row out of each GetJxfyItems pair. fxfyList is every row at every level, and wcfyList returns that same list. TSFY sums the safety rows' Value, counting a null as 0. HSJXHJ is HJ. NAME is Name. XMLBMC is Xmlb. The adapters are XmlIgnore'd so they stay out of the saved file. The one exception is ComplexIdNumber, a plain settable number that the helper assigns to group works of one name. As written it will be saved with the work, so I need to decide whether saving it is intended.

FEE is the place where double counting could happen. A parent row's amount probably already includes its children, so FEE has to sum only the top rows, with allLevels false, and not the full list that fxfyList gives.

For the measure-fee side, TJ and WA each return a fresh specialty object named 土建 or 安装. The rules look specialties up by name, so a new object on each call is harmless. MaineCatalog is created lazily and held in a NonSerialized field. Its root node starts with no rate standard selected, so the helper will see null and probably fall back to the all-standards data. GetJjgCsfyFyItem returns the first row whose NAME contains 措施 and null when no row matches. allLevels decides whether the search reaches nested rows, and it goes through the existing ForEachFyItems traversal. ForeachNormalGc hands each entry of Fxgcs to the action. GetAllSubItems returns Fxgcs directly. The comments on both say the work itself and the works below it are covered. I still need to confirm that Fxgcs holds exactly what the helpers expect, including whether the work itself is meant to be in it.

Several edge cases are already handled. A work with no fee tables, or a table with no rows, yields nothing because GetOwnFyRows skips nulls, so the sums come out as 0. Rows whose Value is null count as 0. A work with no measure-fee row gives null, and the helper must handle that. The supporting types (the specialty info, the main catalog, the root node, the rate standard and its derive data) and the new FyItem members such as NAME, K and RJ are being added alongside this work.

Tests should pin down the following. TSFY equals the sum of the safety rows, whether they are matched by name or by the AQWMSGF code. FEE counts only top rows when a parent row has children. GetJjgCsfyFyItem finds a nested 措施 row only when allLevels is true and returns null when no row matches. HSJXHJ equals HJ, and NAME equals Name. MaineCatalog returns the same instance on repeated calls and starts with no standard selected. TJ.MC and WA.MC give the expected specialty names.